The BootLoad class's public method for flashing firmware is named BoolLoadProgram, a typo for "BootLoad". It misleads readers into thinking it returns a bool, though it returns an Int32 status. Rename it to BootLoadProgram and update all callers, docs and tests.

BootLoad exposes BoolLoadProgram(string strFile), which installs the bootloader callbacks and returns an Int32 result where non-zero means failure. The "Bool" spelling is just a typo for "Boot", but it reads like a boolean-returning method, and that is misleading next to callers that compare the result to 0. The USB-configuration flow calls it through m_bootLoad, and the class summary comment refers to the method by name, so both need updating along with the tests. I am renaming the method outright rather than keeping an obsolete forwarding alias. The class looks internal to this application, so an alias would only preserve the confusion.

In the tests, the method is called for a firmware file with a broken row checksum and again for one with a mismatched silicon ID. Both calls must still return non-zero, and no firmware rows may be written to the simulated unit. The rename does not change that behaviour. The tests only have to compile against the new name and keep asserting the same outcomes. I will also search the rest of the project for any remaining references to the old name.